The cutscene step class for notes is named DialogueBubble, but it handles note-show commands: the `$NOTESHOW` marker creates it, and the finders treat it as the note entry. The misleading name confuses anyone reading the router code. It should carry a name that matches that role throughout the project.

In this file the router builds a DialogueBubble when text contains the empty string and gives it target 0. The comment there contrasts it with IncStatStep, which starts at 1. FindFirstEntryFromSecond scans forward from index 1, casts each entry's step with `as DialogueBubble`, and returns the first match or null. In other parts of ChoiceTextRouter, the branch that matches `$NOTESHOW` creates the same class, and FindNoteEntry looks for it. So the type really represents a shown note, and "DialogueBubble" suggests something else. I'm renaming the class itself to NoteShowStep, and its nested BubbleState references along with it. Adding a wrapper or alias would leave two names for one thing.

The rename has to reach every constructor call, every `as` cast, every local declaration and every comment that names the type, in every ChoiceTextRouter partial. A missed cast would still compile if the old type lingered, so I want the old name gone entirely. The local variable dialogueBubble can keep its name. Behaviour stays the same: targets, scan start indices and null returns all remain as they are. A test should check that FindFirstEntryFromSecond skips index 0 and returns the oldest note-show entry after it.